Opening a PDF preview while an earlier PDF-to-PNG conversion is still running crashes the dialog. A failed conversion can also crash it when its completion handler runs. The preview should survive repeated or overlapping loads and conversion failures without throwing.

The PDF loading method calls searchBackgroundWorker.RunWorkerAsync(_convertedFileName) unconditionally. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is still busy. So a second load request, for example quick navigation or reopening, crashes the dialog. I'll guard the call with IsBusy. The other option, queuing or cancelling and restarting, would need cancellation support in DoWork. I can't tell from here that this exists, so I'm not taking that route. The trade-off is that a request made during a running conversion is simply dropped, and that needs a check later.

In the completion handler the code reads e.Result whenever it is non-null. But when DoWork threw, reading e.Result rethrows the error wrapped in TargetInvocationException. Checking e.Error == null first, and relying on && short-circuiting, avoids touching Result after a failure. Tests should cover a second load while the worker is busy, which must not throw, and a DoWork exception, which must skip the switch on CurrentType.